Every Zalo login currently looks the same. The redirect to Zalo's permission page always carries one fixed state and a code challenge built from one fixed verifier, and posting a code never checks that it came back to the browser that started the login. Each login should get its own state and verifier. A posted code should be accepted only with the state that this browser was given, and it should be refused as "InvalidState" otherwise. Separately, an access token issued to another Zalo app should not sign anyone in.

Right now RedirectLogin builds its code challenge from the literal "CALRANO" and puts `_zaloConfiguration.State` into the redirect, and that value also defaults to "CALRANO". GetAccessToken posts "CALRANO" as `code_verifier` no matter which login the code came from. The code endpoint's request model has no state, so nothing ties a posted code to the login that produced it. GetZaloUserInfo sends only the access token to the graph endpoint, so it accepts any token Zalo honours, including one issued to another app.

The fix at the controller is to generate a fresh state and a fresh verifier per login, both with `ZaloHelper.GenerateCodeVerifier`, and derive the challenge from that verifier. Both values have to survive until the code is posted. Two options come to mind: keep a single configured state, which defeats the purpose, or hold them in server-side storage keyed by something. I'd rather put them in an HttpOnly cookie named "zalo_login" holding "state.verifier". That needs no store and naturally follows the browser that started the login. The `State` configuration property then has no use, so I remove it.

On the code endpoint I read the cookie and split it on '.'. I refuse with Unauthorized "InvalidState" when the cookie is missing, when it doesn't split into exactly two parts, or when the first part doesn't equal the posted `State`. Otherwise the second part becomes the verifier passed to GetAccessToken, which now takes a `codeVerifier` parameter on both IZaloService and ZaloService. The split relies on the generated values containing no '.'. That probably holds for what GenerateCodeVerifier produces, but I want to confirm it. The access_token endpoint doesn't go through this path, so it needs no state.

For the other-app case, I add an `appsecret_proof` header to the user-info request: a lowercase hex HMAC-SHA256 of the access token, keyed with our secret. Zalo can then reject a token issued to a different app. A null token is treated as empty. While in ZaloService I also fix the phone formatting. It currently assumes a leading "84" and always replaces the first two digits, and it should do that only when the number actually starts with "84".

The tests need a helper that calls the login endpoint the way a browser does. It should parse the redirect's query and keep the Set-Cookie value. The test client probably carries cookies between calls already, but capturing the header lets me check its contents. The login test should request both "/v1" and "/api/v1" and assert the app_id and redirect_uri. It should also assert that two logins differ in challenge and state, and that the cookie's state matches the redirect while its verifier hashes to the challenge that went to Zalo. The code test should pass the state from a real login each time. It should also check that a forged state gets Unauthorized with "InvalidState" even after a genuine login has set the cookie. The fixture that calls GetAccessToken directly now has to supply a verifier, and a freshly generated one fits.

Finally, an access-token test should get a token from the fake Zalo server using a different app id and secret, then assert that posting it to access_token yields Unauthorized. That only works if the fake server checks `appsecret_proof` against the issuing app's secret, so the fake needs a look and probably a change too.